When a pooled TCP connection fails and a new one is opened, the old client is never closed, and the cache keeps pointing at the broken one, so every later call repeats the reconnect. Also, responses larger than the accumulation buffer crash with an out-of-range copy. Both should work.

In the reconnect path, catching e2 logs the failure and assigns a fresh TcpClient to the local client variable. The dead client stays open, and the entry in clients under ip + ":" + port still holds it. So the next request picks up the broken connection again, fails again and leaks another socket. I close the old client before replacing it, then write the new one back into clients under the same key so later calls reuse it. Removing the entry and creating the client lazily would also work, but overwriting in place is simpler and keeps the lookup path unchanged.

In the read loop, each chunk from reader.Read is copied into globalBuffer at offset totalBytes, and nothing checks capacity. A long response overruns the buffer and Array.Copy throws. Before copying, I grow globalBuffer with Array.Resize whenever totalBytes + bytesRead exceeds its length. That resizes exactly to the needed size, which may mean repeated small reallocations on big payloads. Doubling would be cheaper, but this is correct and minimal. A test should send a response larger than the initial globalBuffer and check that the bytes arrive intact. Another should break a cached connection and check that the second call uses the new client from clients rather than reconnecting again.